On the security-profile creation form, clicking the save button does nothing, and the form's lookup tables are never loaded when it opens. A user cannot create a security profile. The form should load its data on opening and respond to the button.

Today CreateSecProfile's Button5_Click has no Handles clause. Nothing in this file wires it to Button5.Click, so the click probably never reaches it. The form also has no Load handler, which leaves BVFngDataSet's BOCD, VCFS and GPT1257jwpsen tables empty when the button logic reads or writes them. The same gap shows up in CreateUser and AddBankAc, so I'm fixing them all the same way.

I'll add Handles Button5.Click to the existing sub rather than use AddHandler in the constructor. That keeps the wiring next to the handler, as the sibling forms do. I'll also add a CreateSecProfile_Load that handles MyBase.Load and calls Fill for those three tables through their table adapters. This assumes the designer partial declares BOCDTableAdapter, VCFSTableAdapter and GPT1257jwpsenTableAdapter on this form, which still needs a check. Fill clears first by default, so reopening the form won't duplicate rows. A UI test should open the form against a fresh database, fill the fields, click Button5 through PerformClick, and check both the message boxes and the stored rows.